The data access layer's generated entity classes still live under the EvraTo.DataServices.LorroVik.DAL namespace, but the layer is meant to be known as ShipSure. Consumers that reference the DAL by its ShipSure name cannot resolve the entity types, helper collections, factories or entity-type enum values. Every entity class, starting with CrewPolicyStatuEntity and its siblings, should sit in and refer to EvraTo.DataServices.ShipSure.DAL and its sub-namespaces, with no leftover references to the old name. Entity behaviour, relations and serialized field names should stay exactly as they are.

Right now CrewPolicyStatuEntity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root, EntityClasses, HelperClasses, FactoryClasses and RelationClasses namespaces. It also uses fully qualified LorroVik paths in two places. The first is the CrewPolicyAssignments prefetch path, which casts EvraTo.DataServices.LorroVik.DAL.EntityType.CrewPolicyStatuEntity and CrewPolicyAssignmentEntity to int for PrefetchPathElement2. The second is the LLBLGenProEntityTypeValue override, which returns the CrewPolicyStatuEntity enum value. Because those are fully qualified, fixing the using directives and the namespace declaration alone would leave broken references once the EntityType enum moves. Every LorroVik segment in the file has to become ShipSure.

I'm doing this as a straight namespace rename, not by adding a second namespace or type aliases. The other entity classes are being moved the same way. The RptreportParameterBaseType-related class switches its global::-qualified HelperClasses, RelationClasses and FieldInfoProviderSingleton references. The layout class and SecMenuEntity switch their namespace, usings and fully qualified EntityCollection references. Keeping LorroVik aliases alongside would produce two parallel type hierarchies and ambiguous references. Only the namespace segment changes. Class names, relation names like "CrewPolicyAssignments", the RelationType.OneToMany argument and the [0] index on GetRelationsForField all stay as they are, along with the comment explaining that index.

One edge case is binary serialization. The deserialization constructors in the other entities look values up by field name strings such as "_secMenuRoleRights". Those strings are unchanged, but the serialized type identity now carries the ShipSure namespace. Data serialized under the old namespace probably won't deserialize without a binder, and I'll flag that instead of assuming it is fine. Another is the user code regions marked __LLBLGENPRO_USER_CODE_REGION_START. Hand-written code in them that names LorroVik types also needs updating. That goes for the other files in the DAL too: the EntityType enum, HelperClasses, FactoryClasses and RelationClasses must all be declared under ShipSure. Anything outside the DAL that imports the old namespace probably needs a look as well.

For tests, the solution should build with no remaining reference to EvraTo.DataServices.LorroVik. A check should confirm that CrewPolicyStatuEntity's LLBLGenProEntityTypeValue equals (int)EntityType.CrewPolicyStatuEntity from the ShipSure namespace. Another should confirm that the CrewPolicyAssignments prefetch path builds without throwing and carries the OneToMany relation type. A serialization round trip of an entity with a populated collection, run in non-Fast optimization mode, would show that the field names and types still line up after the move.